The captcha-loading code in the login window's SMS login and password reset paths is cluttered with throwaway local variables. It copies the success flag and the response's data string into locals that are each used only once. Please tidy these spots so the intent reads directly, with no change to behaviour. Future edits to these fragile response-handling blocks will then be easier to review.

In the SMS login branch, the code copies jsonData.IsSucceed into a local bool isSucceed and tests that local right away. It then copies jsonData.data into a string local and passes it straight to JsonConvert.DeserializeObject, casting the result to JObject. The reset captcha branch does the same string copy. None of these locals is read anywhere else. They add noise to blocks that already carry hard-to-read key lookups through ol99ukmDA calls, whose meaning is unclear. I will inline them by testing jsonData.IsSucceed directly in the if, and by deserializing jsonData.data directly in both places.

This should be a pure readability change. Each property is read once, at the same point as before, so the order of evaluation and any null or cast failure from DeserializeObject behave the same. The SMSImgGuid and ResetImgGuid assignments, the captcha.Code lookups and the Substring trimming after the comma stay as they are. I will not touch those key expressions or the captcha handling, because that would widen the scope. No other file needs changes. Any tests should confirm that a successful response still fills in the image GUIDs and the trimmed captcha code, and that a failed response still takes the other branch.